The weapon runtime component hard-codes its own copies of weapon tuning numbers: the Reaper stack cap, the Lance run time and grace period, the grudge window, the guard duration and bash scale, and the orbiting-star cap. The weapon effect classes already own these values, so the two can drift apart when someone retunes a weapon, and the readouts and gameplay would then disagree. The runtime should take every one of these limits from the weapon's own definition, so a retune happens in one place and the indicators, timers and caps follow it.

Right now the runtime carries bare literals for several weapon rules. The Reaper indicator table is built with a fixed length of 5, and the shown stack count is clamped to 0..5. The Lance counts as charged when `runTime >= 0.5f`, both in `UpdateIndicators` for the bloom and in `ConsumeCharge`. A run is reset after more than 0.3 seconds of slow movement. The grudge clears after more than 8 seconds, the guard lasts 5 seconds, the guard bash scales the modifier by 0.4, and `AddStar` trims the list while it holds 3 or more stars.

The weapon effect classes `WpnReapFx`, `WpnChargeFx`, `WpnGrudgeFx`, `WpnGuardFx` and `WpnOrbitFx` already describe these weapons and already define the matching limits. The runtime keeps second copies of them. This is the real problem. If someone changes a cap or timing in the effect class, the runtime keeps the old number. Reaper could then build more stacks than the indicator can show. Or the Lance bloom could appear at a different moment than the charge the attack code actually checks. I'll point every one of these sites at the owning constant and not add new fields on `WeaponRuntime`. Local fields would just be a third copy, and the point is one source of truth. I should still confirm each constant exists with the meaning I expect, and that its current value probably matches the literal it replaces, so behaviour doesn't shift.

The pairs that must agree are the important part. `s_reapInd` is now sized by `WpnReapFx.MaxStacks`, and the clamp in `UpdateIndicators` uses the same constant. So `ModInd.Count` can never be asked for more indicators than the array holds, whatever the cap becomes. The indicator names still come from the loop index ("ModIndWpnReap" + n, "Stacks" + n), so raising the cap depends on matching "Stacks" entries existing in the reaper stack effect. That needs a look before anyone raises it. Both charge checks use `WpnChargeFx.RunNeeded`, so the bloom and the banked charge always agree.

I keep the existing comparisons exactly as they are. The charge threshold stays inclusive (`>=`). The grace and grudge expiry stay strict (`>`). The star cap still evicts while the count is `>=` the max, so adding one keeps the list at the cap. The other literals stay put: the 0.6 speed fraction, the 1.6 knockback in `GuardHit`, and the vector offsets. They are presentation or feel values that no effect class owns, as far as I know. Moving them belongs in a separate decision.

One loose end is the doc comment on `RaiseGuard`, which still says "five seconds". Once the duration comes from `WpnGuardFx.Duration`, that comment can go stale. It should be reworded to refer to the guard duration rather than a number. No call sites change, because the public signatures of `RaiseGuard`, `ConsumeCharge` and `AddStar` stay the same.

A test should pin each rule to its constant, not to a number. The reaper indicator array length should equal `WpnReapFx.MaxStacks`, and any stack count above it should show as the cap. `ConsumeCharge` should return true when `runTime` equals `RunNeeded` exactly and false just below it. The run should survive idle time equal to `Grace` and reset just past it. A grudge older than `Window` should clear. After `RaiseGuard`, `guardUntil` should be `Duration` ahead. `AddStar` should never leave more than `WpnOrbitFx.Max` live stars.